When a document has several signature positions, only the first one is converted from relative (fractional) coordinates to page units. The others stay tiny near the origin. Also, when positions are flipped to a bottom-origin page coordinate system, each box lands one box-height off from where it should be. Every signature box should end up at its intended place on the page.

The scaling routine takes only `listSignInfo[0]`. It returns early if that box is already wider and taller than 1, and otherwise multiplies that single entry's `lx`, `ly`, `rx`, `ry` by width and height. Any further signatures keep their fractional values. I want to loop over every entry and make the decision per entry: a box already in absolute units is skipped with `continue`, and the rest are scaled. That way a list that mixes absolute and relative boxes also comes out right. The `w > 1 && h > 1` test stays as it is. An absolute box whose width or height is at most 1 unit before scaling is a pre-existing quirk and not something to add here.

The flip loop computes `heigh` as the absolute difference of `ly` and `ry`, then sets `ly = pageHeight - ly` and `ry = ly + heigh`. With a top-origin input, the flipped lower edge should come from `ry`, not `ly`. Using `ly` pushes the box up by its own height, so I change it to `pageHeight - ry`. Tests should cover two or more fractional boxes all getting scaled, a mix of absolute and fractional boxes, and a flipped box whose range matches the mirrored original.